When the year view is selected, the day count for the one-year range is wrong around leap years: it checks whether the year containing the last 29 February before today is leap. It should be 366 exactly when the coming year's range includes a 29 February, so the date span and results cover the right days.

Today `_cantDias` is set to 366 or 365 in two places, the constructor and the handler that switches back to the year view before calling `CheckResult`. Both check `DateTime.Today.Year` from March on and the previous year in January and February. The comment explains that as "the last 29 February before the range's start". But the year range probably runs forward from today, so that looks backwards. In March of a leap year it gives 366 although the coming twelve months have no 29 February. In March of the year before a leap year it gives 365 although the range reaches the next 29 February.

I'll change the rule to ask whether the range contains a 29 February. From March on that day can only be in `Year + 1`. In January and February it is in the current year, and this includes 29 February itself, since the month is then 2. The same expression is in both places, so both must change the same way, and the comment must describe the new rule. A test should check January, February, 29 February, March of a leap year (365) and March of the year before one (366). The code reads `DateTime.Today` directly, so that test would need some way to set the date.